The file-dialog handler in the tests waits about a second after a save or open dialog first appears, even when it only needs to pick a given file. Picking a file should happen as soon as the dialog shows. Cancelling should still wait, because closing too early can end the process under Mono.

The handler records each file dialog by its title in fileDialogs and restarts the seen stopwatch the first time a title appears. Until seen.ElapsedMilliseconds reaches 1000 it returns null and does nothing. After that it either clicks Cancel when target is null or calls Ui.Choose(f, target). The wait exists because Mono's dialog lists its folder on its own thread and passes the list back through BeginInvoke, and that kills the process if the dialog has already closed. Ui.Choose probably already answers in a way that lets the listing finish first. I still need to check that before depending on it. If it does, the fixed wait only slows the choose path.

My plan is to call Ui.Choose as soon as target is non-null and keep the one-second wait only for the direct Cancel click. I'll move the Mono explanation next to the cancel branch. The title tracking and stopwatch restart still have to run before either branch, so that cancel keeps its delay. Tests should cover two cases. With a target, the dialog gets the file and the save goes through. With no target, the dialog is cancelled without the process ending.